A work log that has been started cannot be stopped through the data-access repository. Its work time and stop moment are never set. We need a way to close a running log by its id. Its recorded time should be the whole minutes since it began. Stopping it a second time should leave it untouched.

This repository class currently ends after a method that returns `res`, and nothing in it closes a running work log. A log counts as running while `WorkStop` is null. Closing one means computing `WorkTime` and setting `WorkStop`. I will add an async method that loads the log from `_context.IssueWorkLogs` by id. It throws `KeyNotFoundException` when no log matches, because silently ignoring a bad id would hide caller errors. If the log is already stopped, the method returns without changes. That makes repeated calls harmless and keeps an earlier recorded time from being overwritten.

Work time is the truncated total minutes between `WorkDate` and `DateTime.Now`, clamped at zero. The clamp covers a `WorkDate` that lies in the future. `WorkStop` becomes `WorkDate` plus those minutes rather than the raw current time, so the two fields agree. Using local time assumes `WorkDate` is stored as local time, and that probably needs a check. Tests should cover the not-found exception, the no-op on an already stopped log, whole-minute truncation, zero for a future start, and the consistency between `WorkStop` and `WorkTime`.